The database result codes are spelled several different ways across the app. Some call sites check DB_RESULT_SUCCESS, others SQL_OK, others DB_SUCCESS, and failure is sometimes DB_FAIL. The sync cancel case has its own long name. Readers can't tell whether these are the same outcome, and adding new checks means guessing which spelling to use. The result enum should have one success name and one failure name, and every caller should use them, starting with the Chatter helpers. Behaviour must not change: what counts as success or failure today should still count the same way.

The Chatter helpers in this utility cast each subsystem return to DbResult_t and compare it with DB_RESULT_SUCCESS. That covers creating a post or comment, resolving a parent's SObject type, creating a FeedAttachment, sending a private message, and reading the latest conversations or messages. Other parts of the app check the same kind of result against SQL_OK or DB_SUCCESS, and return DB_FAIL when something goes wrong. The enum is probably being reduced to a single success name, DB_RESULT_OK, and a single failure name, DB_RESULT_ERROR. After that, every old spelling stops compiling, so each call site has to move over together.

I'm renaming the comparisons rather than keeping the old names as aliases or wrapping them in an IsSuccess helper. Aliases would keep the confusion going. A helper would also hide the real difference between call sites: some accept DB_RESULT_ERROR_OK_TO_CONTINUE as success and some don't. An explicit comparison against one name keeps that difference visible where it matters.

Behaviour has to stay exactly the same, so I need to keep the special cases as they are. Both createChatterPostOrComment paths and the final createSObjectData for FeedAttachment still treat DB_RESULT_ERROR_OK_TO_CONTINUE as success alongside DB_RESULT_OK. The findSObjectforId check before building the feed attachment stays strict: anything but OK returns false, because without the parent type the feed table name can't be resolved. The comment in the post path mentions the old success name, so I'm updating it too. Otherwise it would point at a name that no longer exists.

The private message path only logs on failure and doesn't return early, so it keeps that shape. The three "latest" readers log and return false on anything other than OK. Those log lines print the enum value, so they show whatever the enum now calls that value; success never reaches them. One assumption needs a look in the enum itself: that the old success spellings all mapped to the value now called DB_RESULT_OK. If any of them stood for a different number, a call site could quietly change meaning.

Other places need the same treatment. handleDbResult in the error utility lets success, ignored operations and suppressed alerts through, and it has to compare against the new name. The online-status page checks counts and sync info against it. The sync info lookup in the app layer does too, and so do the SQL_OK checks in the formula and query code. The document helpers compare ints against the casted enum and return the failure code when docsub is missing or an id can't be converted. The sync result mapping should use the cancelled name for a user interruption and still map it to SYNC_STATUS_INTERRUPTED. After the edits I'll search the whole solution for the old names, because the build is the real check.

Tests should pin down each helper's outcome for each result. Creating a post or comment and the final FeedAttachment create should return true for DB_RESULT_OK and for DB_RESULT_ERROR_OK_TO_CONTINUE, and false for other failures. The attachment path should stop early and return false when findSObjectforId returns anything but OK. The conversation and message readers should return false and log on any non-OK result. Sending a private message should log on any non-OK result without stopping early. A user-cancelled sync should still report as interrupted.